The arrow gizmo class is hard to follow because its matrix and hit-test code uses placeholder local names such as vector, vector2, vector3, matrix2, array2, value and vector4. A reader cannot tell which vector is an axis, which matrix maps world space into model space, or what the cross products mean in the ray-triangle test. The locals should get names that say what they hold, with no change at all to behaviour. Related gizmo and step-loading code has the same naming problem and should read the same way.

The class does three similar things with placeholder locals. The parentMatrix setter, isUnderCursor and the render path each copy the three rows of the upper 3×3 block into vector, vector2 and vector3, normalize them, and write them back. This removes scale but keeps rotation and translation. isUnderCursor then inverts the product of the lengthScale stretch, the uniform scale and that matrix. It stores the result in matrix2 and uses it to bring the picking ray into model space. There it runs a bounding-sphere rejection and a per-triangle test built from value, value2, value3 and the cross products vector4, vector5 and vector6. The mesh loader reads the 16-bit index buffer into array2 before copying it into indices.

Nothing is broken. The cost is readability. In the triangle test the sign logic depends on understanding that each cross product is the normal of a plane through the ray origin and one triangle edge. With names like vector4 that is very hard to see. For the same reason matrix2 hides that it is the world-to-model transform, which is the fact that has to match the transform set in Render. So I will rename. The rows become axisX, axisY and axisZ. The inverse becomes worldToModel. The index buffer copy becomes indexData. The ray-to-vertex vectors become toVertex0, toVertex1 and toVertex2, and the cross products become edgeNormal01, edgeNormal12 and edgeNormal20, named after the vertex pairs they come from.

The code itself suggests a bigger change: the normalize-the-rows block appears three times in this file, so it could be pulled into a helper. I will not do that now. I want this to be a rename only, so a reviewer can check it by eye and be confident that no arithmetic, operand order or comparison has moved. Pulling out a helper or simplifying the index copy loop can come later as a separate step with its own review. For the same reason the local named matrix stays as it is, even though it shadows this.matrix, and the existing comments stay untouched.

The edge cases are about name collisions, not logic. The new names must not clash with fields of the class or with other locals in the same methods. The render method goes on past the normalization block, so I need to check that nothing further down already uses axisX or a similar name. Inside the triangle loop the names are scoped to each iteration, which is fine. Each cross product must keep its operand order, such as toVertex0 × toVertex1, because swapping operands flips the sign and would silently invert the hit test.

The same names should be used in the sibling gizmo class. It has an identical triangle test, a mesh loader that copies the index buffer into indices the same way, and an isUnderCursor that takes the matrix as a parameter. Its inverse should also become worldToModel, so the two classes read alike. The XML step loader uses row2 for each FlagStepTable row; I will rename that to stepRow while I am there. None of these touch behaviour or any public member, so callers need no change.

Tests should show that nothing moved. Setting parentMatrix to a scaled rotation should still give unit-length rows with the translation kept. isUnderCursor should return the same hit or miss for a fixed set of rays, including rays from the front and the back of triangles and rays that just miss the bounding sphere. The indices read from a known mesh should match its index buffer.